An ads buff offer never times out once it is on screen: its timer only runs while no offer is showing. An offer that nobody takes stays up for good. It should expire after its time, hide its button, and let the next offer wait out the normal cooldown.

In the update method of AdsBuffButtonController, _waitTimeLogic?.DoUpdate(deltaTime) only runs inside the branch where _currentBuff is null. So once an offer is showing, its wait timer freezes and OnWaitEnd can never fire for it. Even when OnWaitEnd does fire, it only clears _currentBuff. The button stays as it is until something else updates it, and no new cooldown starts. I'm moving the timer tick out of the null check so it runs every frame while the logic exists. That seems simpler than adding a second tick inside the offer branch.

In OnWaitEnd, after clearing _currentBuff, I call _adsButtonLogic?.DoUpdate(0) so the button hides at once. Then I call StartCooldownLogic so the next offer waits as usual. I still need to check that the debug Skip path and accepting the offer behave well with this: probably accepting should not also trigger a second cooldown start. A test should show that an untaken offer hides after its wait time and that no new offer appears before the cooldown ends.